The auction panel's request for a chosen item type no longer builds against the current auction request method, because the "no subtype" value is not accepted as the subtype argument. The request should build again and still fetch tag 1, first page, unfiltered.

When a type is picked, the handler calls GetAuctionInfo on AuctionControl. It passes tag 1, the type from listTypeInfo[typeInde - 1], NO_SUBTYPE, NO_FILTER, order 1 and page 1. The index starts at 1, so typeInde - 1 is correct. The subtype parameter is probably a byte, and NO_SUBTYPE is probably wider, or is not a constant that C# narrows on its own. In either case the compiler rejects the call or cannot pick an overload. This fits the wider cleanup going on: callers of UseItem, GetMyRentTrumps and InitItem are being brought in line with changed signatures.

I cast NO_SUBTYPE to byte at the call. I do not retype the constant, because it may be used elsewhere where its current type matters. The cast is only sound if NO_SUBTYPE fits in a byte, so I still need to check its value. Other callers of GetAuctionInfo that pass NO_SUBTYPE probably need the same cast. A test should confirm that picking a type sends the same arguments as before, with the subtype equal to NO_SUBTYPE.